In the market form, the code that fills in the spread contract labels reads the far-month part of the split symbol without checking that it exists. When a symbol has only two parts, an exception is thrown and silently swallowed. The caption is left half-built and the lot or quantity suffix never appears. The four places that fill lblNearMonthValue and lblFarMonthValue should cope with a missing far month the same way the NSE branch already does. They should leave the far-month label alone and let the rest of the display finish normally.

Each of the four branches splits the symbol string and writes splitSymbol[1] to lblNearMonthValue, then splitSymbol[2] to lblFarMonthValue. The index 2 read has no length check. The comment at the first site already says what happens with a short split: the exception falls into an empty catch, the caption stays as built so far, and the lot or quantity suffix is never appended. So one malformed or two-part symbol quietly breaks the whole caption, not just the far-month label.

The task also notes that the NSE branch writes the far month only when a third part exists. I'll follow that pattern: guard with splitSymbol.Length > 2 and skip the assignment otherwise. I could restructure the surrounding try/catch or add a shared helper. But that widens the change, and the empty catch probably hides other failures I don't want to disturb here. A local guard at each site keeps behaviour the same for well-formed symbols. I'll replace the first site's comment with one that points to the NSE branch. The near-month read of index 1 stays unguarded. It is probably protected by an enclosing condition, but that still needs a look.

Edge case: when the far month is missing, the label keeps whatever text it had before. It may need clearing, but I'm not changing that now. A test should feed a two-part symbol into each of the four branches and check two things. First, the caption ends up with the lot or quantity suffix. Second, no exception reaches the catch. It should also check that a three-part symbol, like the example in the comments, still fills both month labels.